When the device language uses a decimal comma, French for example, the map screen does not honour the styling that comes with the node's tags. A cell height of "Style.Cell.Height" or an icon offset of "Style.Icon.VerticalOffset" written as a dotted decimal is read wrongly or throws. The map then ends up the wrong size, or the markers never appear. A map opened under a fr-FR culture should keep the same height and show the same stations it shows under en-GB.

The height tag is read with double.TryParse and no culture, so it uses the current culture. Under fr-FR a value like "0.5" either fails or gives a different number, and mapHeight is left wrong. The icon offset is worse: float.Parse with no culture throws a FormatException, and this probably stops the markers being added. Both tag values are data written in invariant format, so I will pass NumberStyles.Any with CultureInfo.InvariantCulture to both calls. I won't try to normalise the strings by swapping commas and dots, because the data has one format no matter which locale reads it.

While checking why the markers vanish after going back to the map, I see two problems. Resetting assigns listGeoPoints = listInitialGeoPoints, which makes the two lists one shared object, so later edits to listGeoPoints also change the initial set. I'll copy it with ToList. Also, AddRegionChangedNodes clears cluster.listGeoTags on every GeoPointCluster, including clusters that belong to the initial set. Those clusters need to survive so they can be restored, so I'll skip any cluster that listInitialGeoPoints still contains. The body of that method touches markers and the map, so I'll marshal it onto the UI thread through activity.RunOnUiThread inside the Task.Run.

The test should open the cycle-hire map under en-GB and record its layout height and marker count (3). It should then switch CurrentCulture to fr-FR, open the map again, and assert the same count and height. It must put en-GB back in a finally block so other tests are not affected.